The precise-drawing test only draws a closed room, checks that it has six walls, and saves it. It never drags anything into the drawing: doors, windows, holes, pillars, wall marks, comments or arc walls. So we cannot tell whether dropping these onto a drawn room works under the test engine. I want the test to drag each of these into the room and report what lands in the drawing's data. The diagnostic output should show whether the drop found the right wall or floor. Then proper assertions can follow once the behaviour is understood.

Today the test builds the room, asserts `room.IsClosed` and six walls from `GetWalls()`, then goes straight to the save button on `TopOpratePanel` and waits for `SaveWithEditPanel`. None of the mark-drag path through `CUserInterface.userInterface` is exercised. The test scene probably lacked the prefabs that floor marks, wall marks and comments instantiate. I am adding those alongside: sprites with box colliders, data components and the tags the drawing code checks, plus the wall mark's end-point children and the comment's label, anchor and line.

Before the save, I loop over seven marks. Each is a type number with a position in the house anchor's frame. Going by the comment I am writing, the type numbers probably map in order to door, window, hole, pillar, wall mark, comment and arc wall; I still need to confirm that against the mark-type definitions.

For each mark, I turn the local point into a screen point through `GlobalObject.houseAnchor` and `GlobalObject.camera2D`. Then I run `fnMarkDragBegin` with a JSON payload carrying sizes and `MarkType`, call `fnMarkDragUpDate` at that screen point, step the engine, call `fnMarkDragEnd`, and step again. I drive the real UI entry points rather than writing into the data context directly, because the point is to test the hit detection and placement logic.

I am not sure the drop will find anything, so I print diagnostics rather than assert yet. I dump every wall under `accurateDraw2DParent` with its position, angles, collider bounds, enabled flag and active state. I cast a ray through `ShareMethods.EvnorenScreenPointToRay` at each drop point, with length 100, and list what it hits. I also print `DragProductToU3D.dragProductToU3D.curHitObj`. That should show whether a failure lies in the wall colliders, the ray or the drag handler.

After each drop I print several things from the drawing engine's data context: the double-face attachment count and types, floor marks, wall marks, comments, and how many walls are arc walls. Once those numbers are understood, the test should pin down that each drag adds exactly the expected item, and that saving still succeeds afterwards. Marks aimed at walls should sit on wall positions, and the pillar and comment ones inside the room.